With case-insensitive matching turned on, the "match" and "don't match" filters break regex escapes. A pattern like ^\d ends up selecting files that don't start with a digit. Insensitive filtering should honour the regex exactly as typed and only ignore letter case.

When cbMatchInsensitive or cbDontMatchInsensitive is checked, the filter upper-cases both the typed pattern and fi.Name before building the Regex. That works for plain letters but corrupts the pattern itself. Escapes like \d, \w and \s become \D, \W and \S, which mean the opposite, so ^\d silently turns into "starts with a non-digit". Upper-casing the name is harmless, but the pattern must be left alone. The fix is to compile the text as typed with RegexOptions.IgnoreCase and match it against the unmodified name, in both branches, and to update the comment to match.

The test should pin down that ^\d in tbMatch keeps only "01 intro.mp3", and in tbDontMatch keeps only "song.mp3". It should also show that unticking cbDontMatchInsensitive makes "SoNg" exclude nothing, so both files transfer. The existing mixed-case "SoNg" match check keeps coverage of genuine case folding.